The transaction class for Participante declares some of its members in more than one place. Affected are the attribute buffers for the combo and checkbox values, the mode string, the focus control, several checkbox internal names, and the checkbox and combobox controls. Once the class is split into parts, duplicate declarations like these stop the project from building. Each member should be declared exactly once across the class, so that it builds again. The form's behaviour, what it reads and writes, and how it renders should not change.

This class is a large generated-style transaction. Its field block declares everything the web form uses: key and state shorts such as IsModified and AnyError, A-prefixed attribute buffers, Z and n twins, control internal names and Jsonclick strings, GXCheckbox and GXCombobox controls, and the data store provider. Some of these members now also need to live in another part of the same class. That part probably holds the business-rule and validation logic that works on the plan lookup, the combo values and the mode. Declaring the same member name in two parts of a partial class is a compile error, so each duplicate has to stay in only one place.

The ones I am taking out of this part are the shared logic pieces. These are IsConfirmed, Gx_mode and GX_FocusControl. They also include the short combo codes A1050ParticipanteTipoPessoa, A3131ParticipanteEstadoCivil, A3132ParticipanteSexo, A3160ParticipanteVinculadoParticipanteTipoPessoa and A3169ParticipanteCNPJSefaz. The string codes A3161ParticipanteFaturamentoGlobal and A3156ParticipanteEsferaGoverno go too, along with the bool attribute buffers such as A1048ParticipanteAtivo, A3174ParticipantePlanoAtivo and the other Ativa and flag columns. Finally, the chk and cmb control objects and the chk*_Internalname strings for the checkboxes go, plus edtParticipanteRazaoSocial_Internalname. The other file I am touching already drops its own copies of some overlapping members, among them A1050, A3131, A3132, A3169, A3161, A3156, Gx_mode, A1048, A3174 and pr_default. That tells me where the split lands is still being settled, so I need to check that every member ends up declared exactly once somewhere.

I could instead rename one copy, or keep both and route through accessors. But the two copies are meant to be the same state. A combo's value and the checkbox bool must be the very field the fetch buffers copy into and the rendering reads back. Renaming would give two diverging copies, and the form would show stale values. Keeping a single declaration and letting every part of the class share it is the only choice that keeps the behaviour unchanged.

Some members must stay here and not move. The Z twins such as Z4085ParticipanteOptanteMEI, the n nullability flags, A4084ParticipanteTemSPC and the tally shorts such as A3162ParticipanteTotalDiasAtrasados all stay. So do the combobox internal names like cmbParticipanteTipoPessoa_Internalname and the _Jsonclick strings, bttBtn_enter_Internalname, and pr_default. I am not touching them. The doc comments about the combo split and the short-versus-string twins stay in place. They will now sit above fewer or different declarations, so I should reread them to be sure each one still describes its neighbouring field.

There is one subtle case. The comment on A4084ParticipanteTemSPC says it is handled as an edit field, not a checkbox, so it must not get swept in with the bool checkbox columns. Another case is the initialisation code that creates the GXCheckbox and GXCombobox instances. It still has to find those fields in whichever part now owns them, and its assignments must not be lost. The remaining parts also still need a look, to confirm that every removed name is declared in exactly one of them with the same type. A short here that became a string there would compile in some places and silently change combo handling.

A test should first pin down that the class builds with no duplicate-member or missing-member errors. After that, it should load an existing Participante and check each combo's selected value against the stored code, for TipoPessoa, EstadoCivil, Sexo, CNPJSefaz, EsferaGoverno and FaturamentoGlobal. It should also check that the checkboxes reflect the stored bools, with Ativo, PlanoAtivo and OptanteMEI as examples. An insert, update and delete round trip through Gx_mode would confirm the mode and the confirmation state are still shared correctly.